When the simple file analysis guesses a file's delimiter, it records the wrong typical per-line separator count. It should record the separator count that occurs on the most lines, not an essentially arbitrary high count. Delimiter detection and column counts depend on this being right.

For each candidate, `counts[lineCount]` is a histogram. The index is a per-line separator count and the value is how many lines had it. The current test compares the histogram value `counts[lineCount][colCount]` against `maxCount[lineCount]`, but `maxCount` holds an index. So it compares a frequency against a separator count, and the stored index ends up reflecting neither the most common count nor any meaningful maximum. That mismatch is the bug.

The fix compares the current bucket against the bucket at the best index so far, `counts[lineCount][maxCount[lineCount]]`. It also handles the case where no best index exists yet by checking `maxCount[lineCount] < 0`. That check assumes `maxCount` probably starts negative, which I still need to confirm where it is initialised. Because the comparison is strict, ties keep the smallest separator count. The `appear` logic stays as it is. A test should pin down that a file whose lines mostly share one separator count yields that count, even when a single line has a larger count.